Data-system lookups through Game.DataSysMgr.GetDataSys use a different enum in almost every file: GameConsts.EDataSys, DATASYS, DataSystemType, DataSysManager.DataSysType, DATA_SYS_ENUM and others. These lists can drift from one another, and that makes the code hard to read and to change. Every call site should refer to one shared set of data-system identifiers.

In this item the user data system is fetched twice, once during setup and once in the activityIndex == 2 branch. Both calls cast GameConsts.EDataSys.EUser to int and then use `as DataSysUser`. The other UI files cast from several different enums, some of them shared, to reach the same systems (user, rune, warrior, item, friends, soldier recruitment). If any two of those enums disagree on a value, `as` quietly returns null, and the crash only shows up later, for example at User.GetActivity. I am moving every call to the one DataSysID enum. Here that means DS_USER, and the cast and null behaviour stay as they are.

I am not removing or renaming GameConsts.EDataSys here. Other code may still use it, so I still need to search for it. One caller in the project passes DataSysID.DS_USER without an int cast. Whether GetDataSys has an overload that accepts that still needs checking. A useful test checks that each DataSysID value resolves to the matching DataSys type, with DS_USER giving DataSysUser.